The security identity type and the business-layer exception type still carry the old EVDELIN name. Everywhere else the product now uses RIAA naming, for example the RIAAWServiceProxy. Classes like AgencyCounties should refer to the identity, its function enum and the exception types under the RIAA names. That keeps the naming consistent and lets the code build against the renamed security and exception types.

Right now AgencyCounties keeps its user in a field typed Security.EVDELINIdentity. The constructor fills it by casting Thread.CurrentPrincipal.Identity to that type. LoadExisting catches EVDELINException.IsNotOnlineException around the AgencyCountiesData download, and it throws EVDELINException.BadLocalDataException when reading local data fails. Once the identity becomes RIAAIdentity and the exception becomes RIAAException, these references break. The cast also has to target the new name, or it will not compile once the type is renamed. Keeping an alias for the old name would only prolong the inconsistency, so I'll rename the references directly. Behaviour stays the same: offline errors are still swallowed, and bad local data still raises BadLocalDataException.

The same substitution has to go everywhere the old names appear. That includes the sibling AlleRix classes (Agency, AgencyVendorSponsoredPrograms, MasterFundingProgram) and the oUser overrides in other namespaces. The nested function enum becomes RIAAFunctions, and `using static` directives and fully qualified DrateRex.BL references need the same change. The EVDELINFundSrc namespace import is a separate name, and I'll look at it separately. A build check, plus a test that constructs AgencyCounties under an RIAAIdentity principal and loads data while offline, would pin this down.